The SDK's Ebx type files are hard to read and inconsistent. Attribute names and the pointer type are written with a `global::` prefix, as in `global::Sdk.PointerRef`, and sometimes as `Sdk.PointerRef`. Within the `Sdk.Ebx` namespace these classes should use plain short names, so they read like normal hand-written C# and look the same across the codebase. Behaviour and metadata must not change.

Right now `SavedInputsWriteContext` writes every attribute as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. It declares `Context` and `_Context` as `global::Sdk.PointerRef`. Sibling classes such as `BreakableReference` and `AudioResourceReferenceFixupInfo` use `Sdk.PointerRef` instead, so the same type is spelled several ways. I want to drop the qualification on the attribute names and on `PointerRef`. The class sits in `Sdk.Ebx`, and `PointerRef` lives in the enclosing `Sdk` namespace, so the short name should resolve through the normal namespace lookup with no extra using directive. The attribute names are spelled with the `Attribute` suffix, so their lookup has no suffix ambiguity. I still need to confirm that no other `PointerRef` or attribute type with the same name is visible in `Sdk.Ebx` and would hijack the lookup.

I am deliberately not touching the `typeof(global::Sdk.Ebx.DataContainer)` argument. Keeping the edit to attribute names and `PointerRef` limits the churn. The GUIDs, hash values, field offsets and `GetHashCode` all stay as they are. The same cleanup goes into the other Ebx classes, including `SavedInputsLoadComplete`, `BreakableReference`, `FootballRefArrayData`, `AudioResourceReferenceFixupInfo` and `ContentPreset`, where `CString` gets shortened too. A build, plus a reflection check that the attribute values on `Context` are unchanged, should pin this down.